The routine that turns a raw schedule block into per-day schedules uses local names that contradict what they hold. The value read at offset 9 is called "secondPeriodTo"/"to", the one at 13 "secondPeriodFrom"/"from", and so on. Anyone reading or debugging it would think the start and end times are swapped or that a period is missing. The parsing itself is correct and must keep producing exactly the same schedules. The names should match the actual layout: a first period's start and end, then a second period's start and end. This is part of a wider naming cleanup.

The method reads seven day flags from the buffer, ending with fri at index 7 and sat at index 8. It then reads four big-endian 32-bit integers starting at offsets 9, 13, 17 and 21. On little-endian hosts each 4-byte slice is reversed before BitConverter.ToInt32. Each value becomes a TimeSpan in seconds if it is greater than zero, and otherwise stays TimeSpan.Zero. For every day whose flag byte is above zero, it adds ConvertSchedule(day, a, b, c, d), passing the four spans in offset order.

The problem is only the names. The value at offset 9 lives in secondPeriodToBytes, secondToTime and to. Offset 13 is secondPeriodFromBytes and from. Offsets 17 and 21 become thirdPeriod…/to2 and thirdPeriod…/from2. So the first argument after the day is called "to" and the second "from". The names also count periods as second and third, although only two periods exist. Read literally, a maintainer would conclude the start and end times are transposed. They might "fix" that by swapping arguments and break working behaviour. The layout the argument order implies is first-from, first-to, second-from, second-to. I still want to check ConvertSchedule's parameter names to confirm that reading before I commit to it.

I'll rename in place rather than reorder anything. The offsets become firstFromBytes/firstFromSeconds/firstFrom at 9, firstTo at 13, secondFrom at 17 and secondTo at 21. Every call then passes firstFrom, firstTo, secondFrom, secondTo, which is the same positional order as before. The repeated read-reverse-convert block invites a small helper taking an offset. That would be a reasonable follow-up, but it changes structure, not just names. I'd rather keep this step purely mechanical so it can be reviewed line for line against the offsets. The seven near-identical day branches could also be collapsed into a loop, but that is likewise outside this step.

The edge cases stay exactly as they are, and I have to keep them that way. Zero or negative integers, including big-endian values with the high bit set, still yield TimeSpan.Zero because the check stays "> 0". The byte reversal still depends on BitConverter.IsLittleEndian. The offsets and the four-byte width do not change. A day flag of zero still produces no entry, and any non-zero flag still produces one. I won't touch the handling of empty periods here, even though TimeSpan.Zero could be mistaken for midnight. Any change to that is a behavioural question for ConvertSchedule and its callers.

Nothing outside this method needs to change for correctness, because only locals are renamed and no signature moves. The same cleanup is going on elsewhere. The day-name converter's key becomes dayName. In the AirKeys service, command1 becomes packet, the local function's cts parameter becomes token, and ser becomes serial in the opened-device helpers. Those are independent renames with no effect on behaviour. I'll do a quick search for any leftover references to the old local names in this method after editing, since a stray "to" or "from2" would fail to compile.

A test should pin the current output so the rename is provably neutral. It should build a buffer with distinct, recognisable second counts at offsets 9, 13, 17 and 21, encoded big-endian. It should set a couple of day flags, run the parser, and assert that each returned schedule got the four spans in offset order for the right DayOfWeek values. A second case should put zero and a negative value in two slots and assert they come through as TimeSpan.Zero, with unflagged days absent from the result.